The minute field's step buttons misbehave when the field holds a value that is not a multiple of 5. Stepping up from 57 climbs past 59, and stepping down from 3 gives -2. Both directions should wrap cleanly, so the clock never shows an impossible minute.

The increment handler parses ip.text and resets to 0 only when the value is exactly 55. The decrement handler sets 55 only when the value is exactly 0. These equality checks assume the field always holds a multiple of 5. A typed value such as 57 or 3 skips both checks, so the minute leaves the 0–59 range in either direction. The fix is to turn the equality tests into range tests: anything at or above 55 wraps to 0 going up, and anything below 5 wraps to 55 going down. I could round the value to a 5-step first, but that would change behaviour for in-range values. The range check touches only the wrap points.

Edge cases: exactly 55 and exactly 0 must behave as before. Values of 60 and above now wrap up to 0. Negative input now wraps down to 55. Non-numeric text still makes int.Parse throw, and this change does not address that. Tests should pin 54 to 59 on increment and 0 to 5 on decrement, plus 57→0 and 3→55.